The shared constant for the progress calculation divider is misspelled as CALCULATION_DEVIDER, and a nearby comment repeats the typo. Correct the spelling wherever the constant is defined and used, so the name reads properly and can be found by search, without changing progress behaviour.

In the disk utility's progress setup, after adding 3 to progressFactor, a loop divides maxInitialBlocks by GlobalConstants.CALCULATION_DEVIDER and increments progressFactor. It keeps going while the block count is still above the divider and progressFactor is below 30. The logic is fine. The only problem is the misspelled name, which also appears in the explanatory comment. I'm renaming the constant itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one value and keep the typo around.

The definition in GlobalConstants has to change too, along with every other place that references the old name. I'll search the whole project for CALCULATION_DEVIDER so none are left behind, since a missed one breaks the build. Its value stays as it is. No behaviour changes, so the main check is that the project compiles. An existing progress-calculation test, if there is one, should still produce the same progressFactor values, including the point where a factor reaching 30 is set back to 21.